The job tests can only start the app as a brand-new player. Each test host gets its own fresh data folder and its own game server, and both are thrown away at dispose. That leaves a whole case untested: a player who has already won the first-time-user match and finished the tutorial, then opens the app again. We need tests to be able to start the app in that returning-player state, using the same saved data and the same server, so we can check where such a player lands (it should be the landing screen).

Right now the test host's constructor does everything in one go. It makes a unique temp folder under the temp path, picks a free loopback port by starting a TcpListener on port 0 and then stopping it, and starts a GameServer.Server on that port with the assets from Host.AppStart.FindAssets. Then it sets the server URL environment variable, resets EngineLoop, calls Host.AppStart.Start with the assets and the data folder, and takes the AppContext off the ApplicationRoot object. Dispose quits the application, resets and runs the engine loop once, disposes the server, and deletes the data folder. Because the data folder and the server always belong to one instance, there is no way to launch a second time on top of what the first launch saved.

I want a second launch that reuses both the data folder and the server. My plan is a private constructor that takes an optional server and a data path. It only probes for a port and starts a new server when none is passed in. The public parameterless constructor passes null and a fresh temp path, so existing tests behave as before. I also split Dispose: a private Stop holds the shutdown of the app itself (Quit, Reset, RunFrame). Dispose calls Stop and then disposes the server and deletes the folder. That way the first launch can shut down without destroying what the second one needs.

To build the returning player, I would rather go through the game's own services than write save files by hand. Hand-written files would tie the test to storage formats and could drift away from what the game really writes. The static StartReturningPlayer starts a host and waits until ScreenLoader has a top screen. Then it calls ProgressionUtility.SetGameConfigWithFtueProgression and reads the ProgressionNode from GameConfig. It records a win for that node through PvEProgressTracker and saves, tags the user with UserTag.Tutorial1Completed through UserService and saves, and then stops. A new host is built on the first one's Server and Data and run until a top screen appears.

Some edge cases. The first host is never disposed, so its server and folder live on, and the second host's Dispose cleans them up. The second host sets the same server URL again, which does no harm. I need to check that Stop really tears down enough state for Host.AppStart.Start to run a second time in the same process. I also need to check that both saves are flushed to disk before the restart. Several new usings are needed for these service types.

The test should pin down the observable result: a returning player who finished the first match lands on the screen named "LandingScreen", not on the first-time-user flow.